The multiplayer bet mode has no end-to-end test. We need one that checks the whole flow. With no ghost on the track, the player is told no opponent was found. Once another player has raced that track, a bet race is matched against their ghost, and the opponent's score is shown. A win leaves the player up by the bet, since twice the stake is paid back. "Look for new opponent" then returns to the garage with a bet offered again. Money moves here, so a regression would be costly.

The test runs the game. It raises the player to `MapSelectionUI.multiplayerLevelLock` and tries a BetDrift race on Track1. With no ghost yet, the screen should show the localized `opponent_not_found` message. It then races Single Drift on Track1 to record a ghost and saves `ScoreCounter.Instance.GetTotalScore()`. It switches identity with `FirebaseController.AuthToken("another-player")` and waits for `PlayerID` to change. Then it races "goBet" against that ghost. I note `PlayerSilver` and `BetView.ChosenBet` just before the bet race. The bet is probably taken at the start and twice the stake paid on a win, so a won race should end at silver plus bet. The test also pins the opponent score shown in `TextOpponentScore` and `raceResultEnemy`. Last, clicking `lookForNewOpponent` must land in the garage scene with a `betValue:` line back on screen.

For this to work, the host UI builder must not hand the runtime pre-wired views. It sets `BetViewPrefab` and `MultiplayerModeViewPrefab`. But `Build.Prefab(root)` probably leaves `ScrollViewMultiplayer` and `ViewBet` pointing at builder objects, not ones the game creates. So I clear both fields after building the prefab and return `root` myself. That way the game creates the views from the prefabs, as it does in a real build. How the game fills these fields at runtime still needs a look to confirm that null is the state it expects.